Confirming a decorating design a second time in the same decorating window, without adding anything, takes the same sprinkles from the warehouse again. A repeat confirm should charge only for what was added since the last confirm, so stock is not drained for decorations already paid for.

In DecoratingDesignController, the confirm path calls ConfirmDecorating(saveInfo), refreshes the created design UI and sends the success notification. It probably works out what to take from the warehouse by comparing the current layout with _startDecorating, the layout the window opened with. That baseline is never moved forward after a successful confirm. So a second confirm sees the same difference and takes the same items again. The smallest fix is to set _startDecorating to saveInfo right after ConfirmDecorating succeeds. The next confirm then counts only what changed since then. Closing the window on confirm, or keeping a separate record of what has been charged, would change how decorating behaves or add state to keep in step.

The baseline should only move once the confirm has gone through. The missing-item case, where items already taken are put back with a warning, must leave it alone, and it probably returns before reaching the success lines, but that needs a look. In BookTests I add a case that decorates with one sprinkle, then clicks Confirm Decorating and Yes again, and asserts that SprinklesInStock is still 1, the count left after the first confirm.